Two problems in the mail (Correo) list. When a mail's time limit has passed, its remaining-time label shows a negative value that is cut off, instead of reading zero. When a consumable or material item is claimed from a mail, the inventory gets a quantity of 0, not the quantity the mail carries. Players lose the items they were sent, so claiming should give exactly the mailed count.

Right now the remaining-time label takes Recibido plus TiempoLimite days, subtracts DateTime.Now, and keeps the first eight characters of the TimeSpan string. After expiry that TimeSpan is negative. Its string starts with a minus sign, so the eight characters drop the last digit and show a broken countdown. I want the label to stop at zero once expired, so I compare the deadline with Now and use TimeSpan.Zero when the deadline has passed. Zero formats as "00:00:00", which is exactly eight characters, so Substring(0, 8) still works. I keep the formatting as it is and only clamp the value.

In the claim handler, both the Consumible and the Material branches call AgregarObjeto(correo.IDObjeto, 0, 189007), so the mailed Cantidad is thrown away. Both branches should pass correo.Cantidad. The space check, BorrarCorreo, AutoGuardado and Destroy stay as they are. I haven't confirmed that other branches, such as equipment, need a count, so I leave them alone. A test should add a mail for item 10 with quantity 3, open the mail window, claim it, and assert that IJ.Cantidad[10] is 3. A related test should check that mails created when the bag is full store the intended Cantidad.